The example command-line tool can drive most of the host's calls (images, requests, assets, annotation), but it has no way to reach the media layer. There is no way to inspect ffmpeg, import a clip, check or remove clips, grab frames or thumbnails, encode an image sequence, export, reveal an export, import or upload a remote clip, or save and load a project. Media work therefore can only be exercised from inside the host. I want a `media` subcommand that makes these calls the way the host does and waits for the long-running ones to finish. It should print each result and exit zero only on success, so the media paths can be tried and scripted by hand.

Right now the dispatch switch in the example tool handles commands such as `asset` and `annotate`, and anything it doesn't recognise falls through to the usage text, which returns 2. The media class, BiaMedia_cf66c92984c3, already exposes the calls numbered J15 to J25. Some of these are synchronous and return a string or bool: Info, Check, Remove, Reveal, SaveProject, LoadProject. The rest start a job and return an id: StartImport, StartFrames, StartThumbs, StartSeqEncode, StartExport, StartImportClip, StartUploadClip. Nothing in the tool reaches any of them. I'll add a `media` case that hands off to a Media method, which takes ROOT and SCENE and then a sub-verb in a[3].

The host passes the root and the export folder as absolute paths, so I'll run ROOT, the export directory and the import file through Path.GetFullPath to match. For the job verbs I'll write one Job helper. It sets the existing `cancel` hook to BiaMedia's Cancel, so an interrupt stops the running job. It then polls Status every 100 ms for as long as the string starts with `{"state":"running"`, prints the final status, calls Drop, and returns 0 only if that status starts with `{"state":"done"`. The tests poll the same way, which tells me the status JSON format is the one to key on. It also means Drop must come after the last Status read, because a dropped id reports `{"state":"unknown"}`.

Two verbs need more than passing arguments along. `seq` stands in for the host's viewport grab. It clears the sequence folder with SeqClear, looks the folder up with SeqDir, copies each given PNG in as f00001.png, f00002.png and so on, then calls StartSeqEncode with start 0 and the frame count. The count is a.Length minus 9, and a negative count goes to Usage. Zero frames gets through that check, and I'll let StartSeqEncode decide what an empty sequence means. `export` joins its trailing ffmpeg arguments with the unit separator \u001F, which is the shape the host sends. Before starting the job I run ValidateJoined on that string and print "rejected: " plus the reason, returning 1 if it fails. That way the tool can't pass along an argument list the host would refuse. The duration is parsed with the existing `Inv` culture so a decimal point always works.

I considered a separate top-level command per operation, but a single `media` verb with sub-verbs keeps the switch small. It also mirrors the way `asset` already takes a root and catalog. For the `-` placeholders on the token in `clip` and `upload` I reuse the Opt helper, the same one the request and asset commands use.

The usage text needs the new lines: ROOT, SCENE and each sub-verb with its arguments, including `seq SEQ ID W H NAME FRAME.png...` and `export EXPORTDIR NAME DURATION ARG...`. Argument checking is light. Only `seq` and `export` guard their lengths. Other verbs with missing arguments will throw, much like the existing commands, and an unknown sub-verb returns Usage. Job needs Thread, and the export join needs Skip from Linq, so both namespaces have to be imported. I still need to look at whether they already are.

For testing, the new media test class covers the library itself. It runs Info, Import, Check and Remove including leftover `.copy` and `.partial` files, Frames as raw RGB with the height raised to 16, and Thumbs. The tool needs a quick manual pass to confirm a few things. Job should return 0 for a completed import and 1 for a failed or cancelled one. `seq` should number frames from f00001. A rejected export should print the reason without starting a job.